The G-code simulation tracks elapsed time in a variable named elapsedTimeMin, and a comment has to warn readers that it actually holds seconds. The name should match what the value is, so nobody misreads the per-step Time values as minutes.

In the simulation loop, speed is a feed in mm/min. Each move converts it to mm/s, divides distance by that to get durationSeconds (or zero when the feed is zero or less), and adds the result to elapsedTimeMin. That running total is stored in ToolStep.Time. So the accumulator holds seconds, and the comment "Despite the name, this accumulates seconds" exists only to excuse the wrong name. Anyone who reads the name and skips the comment could treat Time as minutes and be off by a factor of 60.

I could convert the total to minutes to match the name. That would change the Time values every caller gets, though, and the callers probably expect seconds. Renaming the local to elapsedSeconds fixes the confusion without changing any value. I keep the worked example in the comment and drop the apology. Since it is only a local rename, nothing outside this method needs to change. A test should pin down that 10 mm at F600 gives a step Time of 1.0.